The SQL server picker lists a local default instance as "MACHINE\MSSQLSERVER", which is not a usable server name: the default instance is addressed by the machine name alone. Also, when a network scan finds no servers, the list keeps showing stale entries. Both should be fixed so users only see connectable names.

When local instances are listed, the code takes each name from SqlInstalledInstances and prefixes it with the machine name (or "(local)" if that is blank) and a backslash. The default instance is named "MSSQLSERVER", which yields "MACHINE\MSSQLSERVER". Connecting to a default instance goes through the machine name alone, so that entry probably fails. I'll map "MSSQLSERVER" to the bare machine name inside the same Select and leave named instances as they are. Checking the name in the projection keeps it in one place, rather than filtering the array first and adding the default back later.

In the network branch, SqlServices is only assigned when SqlNetworkServices returns something. On an empty or null result, whatever collection was there before, possibly from a local scan, stays visible. Assigning an empty ObservableCollection in that case clears it. A test should cover a default-plus-named instance list and an empty network result.